Valid 11-digit mobile numbers that start with 0902 are rejected by the SMS sending code, so those customers never get their messages and the send is recorded as a failure (Atf 94). Meanwhile a malformed 12-digit number starting with 0902 is accepted and handed to the gateway. Numbers starting with 0902 should follow the same 11-digit rule as the 091, 092 and 093 prefixes, in both the delayed and the immediate send paths. The comment describing the accepted formats should be updated to match.

Both send methods check CusDetail.SendNumber against one pattern: an anchored alternation of 091, 093, 092 or 0902, then exactly eight digits. That is right for the three-digit prefixes, since 3 + 8 gives an 11-digit number. For 0902 it gives 4 + 8, which is 12 digits. So a real 0902 number of 11 digits fails the match and is never sent. A 12-digit string passes and goes on to the send call. The comment above SendMessageDelay even documents this 12-digit rule, so the behaviour looks deliberate but is wrong.

I'll keep a single regex and attach the digit count to each prefix: the three-digit prefixes followed by eight digits, or 0902 followed by seven, all inside one anchored group so both ends still apply. A second check or a length test would also work. But the pattern is already written out in two places, and keeping each one a single self-contained expression makes it easier to tell that they are identical. The prefixes cannot overlap, because 0902 starts with 090 and none of the others do. The second method, around line 80, uses the same literal, so I'll change it the same way. Otherwise the immediate and delayed paths would disagree. The comment needs rewording to state the 11-digit rule for all four prefixes.

Tests should check both methods. 09021234567 and 09121234567 should be sent. 090212345678 should now fail the check and be recorded with Atf 94. A number with +98 or spaces should still be rejected, as should a 10-digit 091 number.